The game controller script is hard to read because many local variables and one method have meaningless or misleading names: numbered throwaways like rangeRandonV1, random1, i1, hit_effect1 and _getmarkPoint1; a local called Object that reuses a type name; another local named after the player prefab; a misspelled ranlist; and an all-caps, misspelled skill-adding method. Anyone changing asteroid spawning, the game-over rank list or skill handling has to decode these first. The names should say what each value is. Gameplay, visuals and the rank list must behave exactly as they do now.

Right now the controller works, but its locals tell a reader nothing. In the asteroid spawn routine two random values, rangeRandonV1 and rangeRandonV2, are drawn from ranges of 60 to 75 and 40 to 50. The first is divided by ConstantManager.StarSizeBase to set the uniform localScale, and the second is divided by 10 and assigned to Done_Mover.randomSpeed. So one is a size and the other a speed, and that is what they should be called. In the wave loop, random1 picks which star sprite gets loaded through Resources.Load, so it is really an image index. The loop counter i1 has no reason to be numbered, and hit_effect1 is the loaded explosion prefab that feeds the instantiated hit_effect.

The game-over rank list is the worst case. Each copy declares a local typed Object and also named Object, then passes it to Instantiate. That compiles, but anyone reading has to stop and work out whether Object means the type or the variable. Beside it, ranlist is a misspelling of rank list. InitShipPlayer has a similar problem: it stores the loaded prefab in a local called Done_Player, which reads like a type name. The mark-point spawners use _getmarkPoint1 even though there is only one. The method ADDALLSIKLL, which just appends to _skillBases, is misspelled and written in all caps, unlike the rest of the class.

I'm treating this as a rename-only pass, and I'll choose names from what each value does: size, speed, starImageIndex, hitEffectPrefab, rankListItemPrefab, rankList, shipObj, _getmarkPoint and AddAllSkill. The rank-list block appears four times in almost the same form, and the defeat sequence with the big explosion appears twice. Pulling the rank list into one helper is tempting, but it would mix a structural change into what should be a mechanical, easy-to-review rename. So I'll rename every copy the same way and leave the duplication for separate work. The same kind of cleanup is happening in sibling scripts such as Done_skill_ball_destory, Done_RandomRotator and GameSettingDialog, and I'll keep the naming style consistent with them.

A few things need checking before each rename. C# does not allow a local to reuse a name already declared in an enclosing local scope. So before changing i1 to i, I need to confirm that nothing further out in that wave-handling method already declares an i. The same goes for size and speed in the asteroid routine. A field with one of those names would be shadowed rather than rejected, which would also be confusing, so that needs a look too. ADDALLSIKLL has no access modifier, so it is private. Its callers should be inside this class, but it could still be reached by name, for example through SendMessage, a string-based invoke or an event hookup, so I'll search the project for the old spelling before dropping it. Some locals keep their current names, such as hit_effect and RankListItem; their consistency can wait.

Nothing outside the class should see a difference. The values, ranges, resource paths, parents and the sort-then-reverse order of the rank list all stay as they are. The only observable risk is a missed reference, and the compiler catches those for locals. The method rename is the one exception, because a reference by name would only fail at run time.

For verification, compiling is the first gate. After that, a play-through should confirm that belt asteroids still spawn within the same scale and speed ranges, that wave stars still load one of the two sprite variants, and that the ship still spawns with the Shield tag. On defeat, the big explosion should appear and the rank list should still show scores from highest to lowest with the numbered badges. Any test should focus on the skill-list addition still running, since it depends on the renamed method.